In OdekakeManager, the place-event helpers GetEventMax, isComplete and GetEventPercentComplete use meaningless local names such as num, a and b. That makes the completion logic hard to read and review. The locals should be named after what they hold, the completed count and the event maximum, so the code reads clearly. Behaviour must stay exactly the same.

GetEventMax builds its result in a local called num. For the home case it adds up placeOdekakeEventMax[i] for every workParamList entry that PlaceManager reports as home. Otherwise it assigns the value for the entry whose PLACE matches. isComplete and GetEventPercentComplete each call GetCompleteCount and GetEventMax into locals a and b. isComplete returns false when a is zero and true when a equals b. The percentage divides them as floats. The names give no hint which value is which. That matters most in the comparison and the division, where swapping them would be an easy mistake to miss.

I am renaming only. num becomes eventMax, and a and b become completeCount and eventMax, matching the getters they come from. I could inline the calls, but keeping named locals keeps the zero check and the equality check readable. Every expression, branch and return stays as it is. That includes existing quirks, such as the float division when the event max is zero, and the non-home loop keeping the last matching index. None of this touches anything outside these methods, so no callers need a look. No new test is strictly needed. Existing checks on completion and percentage for home and non-home places should still pass unchanged.